The installer's BinPath, the folder everything is resolved from (including the log directory), is wrong whenever the assembly's location is not a plain local drive path. That can break config lookup and logging. It should always resolve to the assembly's real folder.

Today BinPath takes Assembly.GetExecutingAssembly().CodeBase, a file URI, and chops off its first eight characters, assuming the text is always "file:///" followed by a drive path. It then takes the directory and caches the full name in _binPath. That holds only for the simplest case. A network share gives a URI with a host part, so cutting eight characters leaves a broken path. On a system whose paths begin with a slash, that slash is lost. Any escaped characters in the URI, such as percent-encoded spaces, would probably stay escaped, so the folder would not be found.

I want the URI parsed instead of trimmed, so I'll build a Uri from CodeBase and read LocalPath. That handles the scheme, the host and unescaping in one place. The rest stays the same: GetDirectoryName, DirectoryInfo.FullName and caching in _binPath. A test should check that BinPath equals the directory the test assembly actually loads from. It should also check that log files appear under BinPath's "log" folder.